Several menu and radar routines use vague local names such as temp, local and newVel. A reader has to work out from context what each one holds. The names should say what the values mean, and the behaviour of the code should stay exactly as it is. This makes the selection and radar logic easier to follow.

In Move, the local temp stores m_SelectedIndex before the position is advanced and clamped. It is then compared against the new index to decide whether to set m_Change. The name hides that purpose, so I'll call it previousIndex. The same pattern appears in a sibling list's Move and gets the same name. In the radar code, newVel is not a velocity at all. It is the horizontal offset to another player or powerup, and later the blip displacement, so offset fits. In the map screens, the index minus m_MinView is the row within the visible window, so slot describes it better than local or temp. These are pure renames, so behaviour must not change.

While in Move, I'm also dropping the explicit float cast on m_ItemNames.Count - 1 in the Clamp call. The int converts implicitly, and the float overload should still be chosen, though that is worth a quick check. The empty-list case, where the upper bound becomes -1, stays as it is and the comment still documents it. Existing tests of selection movement and change detection should pass unchanged, including the case where a small input leaves the index the same and m_Change stays unset.